Camera background settings that are null are not handled by their JSON converter itself. If its write path ever receives null it dereferences the value and throws. Null settings should always be written as a JSON null, and reading null should be a deliberate decision made by this converter.

Right now CameraBackgroundSettingsJsonConverter leaves null to the serializer's default handling for reference types. Its Write method also calls value.Kind without any check. So if Write is ever reached with a null value, for example when another converter or a caller invokes it directly, it fails with a null reference exception instead of producing valid JSON. I want the converter to own null explicitly. Overriding HandleNull to true routes nulls through the converter. Write then needs an early check that emits writer.WriteNullValue() and returns before WriteStartObject.

The catch is that HandleNull also affects reading. Read will now be called when the current token is JsonTokenType.Null. I still need to look at Read to confirm it handles that token, either by returning null or by choosing a default kind, and does not fail on a missing start object. Tests should pin down that null serializes to the literal null, both as a top-level value and as a property. They should also check that reading null gives the intended result and that non-null kinds still round-trip unchanged.